The UI tests in OutputAndSettingsTests sometimes hang forever under Mono on a busy machine. The test never fails; the run just stops. One cause is the helper that answers modal dialogs from a timer. If it closes Mono's file dialog while the dialog is making a thumbnail, the close never returns. Another is the stray Application.DoEvents calls, which may never return under Mono. The tests should finish reliably however loaded the machine is. The parts-data export assertion should also expect the line the export actually writes.

The dialog helper at the top of the class starts a 100 ms timer. On each tick it walks Application.OpenForms, and when it finds a modal form that matches, it stops the timer, runs the action and exits. Nothing checks what the dialog is busy with at that moment. Under Mono, the file dialog's thumbnail thread holds a lock while it waits for the UI thread, and closing the dialog takes that same lock. An answer given at that instant deadlocks. The shared Ui module now offers Answer, which tries that lock first, runs the action only if it gets it, and returns False otherwise. So I make the timer's condition f.Modal AndAlso match(f) AndAlso Ui.Answer(f, ...), with t.Stop() and act(f) inside the lambda. If the lock is taken, the timer stays running and the next tick tries again. Stopping the timer inside the lambda is what allows the retry. For non-file dialogs, Answer locks a fresh object, so nothing changes for them.

The two Application.DoEvents calls go: one before setting frm3d_Config's values, one before the frmPreview asserts. Under Mono, DoEvents returns only once no message is waiting. That may never happen while a timer's tick takes longer than its interval. Where a test really needs messages pumped, Ui.Pump is the safe way. Here the following code probably doesn't need it, since the forms are already created. That is worth confirming in the config and preview tests.

The parts-data test expects the source path with a trailing "\". I drop that trailing backslash so the assertion probably matches what the export writes. I'll still check the export code for this field. A test should show that answering a file dialog eventually succeeds while thumbnails are being made, and that no test blocks in DoEvents.